The DX service's REST client no longer builds against the current shared libraries. Many data-contract type names now clash with same-named database entity types. The setting-key constants it uses for account ID and translation name/version have moved. Several cache-type and equipment-status enum members it refers to have been renamed. The client needs to compile again with the same behaviour: it should still store and read account and translation settings under the same keys, update the same caches, and return tenant communication records. Nothing should shift silently because of a renamed identifier.

Today this client mixes two families of types that share names. There are tenant data contracts under Core.DataContracts.Tenants and Generic, and there are local entities under DXDB.Entities. User and Device are already pinned with using aliases at the top of the file. Equipment, Shift, PartCount, WorkOrder, AppSetting, CurrentEquipmentPartCountEvent, ActiveAlarms, PPHDowntimeSum and the rest are not. Once both namespaces are imported and both define those names, every unqualified use becomes ambiguous and the build stops. The same ambiguity hits the return type of GetAllCommunication, which is declared as a bare List<Communication>.

My fix is one alias per clashing name, each pointing at the contract type. This client talks to the REST service, so the contract is the type its methods exchange. The file already uses this pattern for User and Device, so it stays consistent. Fully qualifying every use inside method bodies would be noisier and easy to miss somewhere. For the single Communication signature I'll write the qualified name inline rather than add yet another alias. The place that builds a local Device entity for the cache already spells out Elleza.IXRORIO.Service.DXDB.Entities.Device, so the Device alias doesn't change it.

The other breakages are references to identifiers that have moved or been renamed. In GetConnectionStringFromAccountService and the offline login path, the setting keys come from Common.Rest.Constants. SettingDB now exposes AccountID, TranslationName and TranslationVersion, so I'll read and write through those, both in the UpdateSetting calls and in the debug lines that print the key. The cache members change as well: DataCache.CachedType.Devices becomes Device, and DataEntryAppSectionUsers becomes AppSectionUserDataList. In the status fallback, BuiltIn.EquipmentStatusTypes.Downtime gives way to EquipmentStatusTypes.UnknownDowntime. That branch labels the status "Unknown Downtime" with resource key EquipmentStatusTypeName.UnknownDowntime, so the unknown-downtime member is the natural match.

The main risk is values, not names. If the SettingDB key strings differ from the old constants, existing installations would read account ID, translation name and translation version from empty keys. They would then fall back to the defaults 1, "English" and 0, which GetSettingValue supplies. I still need to confirm the strings are identical. The enum swap needs the same care. If UnknownDowntime has a different numeric value from the old Downtime member, tempequipmentStatusId changes what it stores, and anything downstream comparing against the old number would shift. I have to look at both definitions before deciding that's intended. The cache renames only matter if they still point at the same underlying cache entries that the sync code fills.

Other files in the service need matching edits, because they hit the same renamed members. The CSV cache dump moves to the List-suffixed CachedType names and aliases PPHDowntimeSum to the entity type. The table sync code switches to TablesSync.EquipmentStatusEvent, ScriptLocations.Isolated and Shared, WorkOrderStatus.Active, and CachedType.DXFile. The upload queue service aliases Constants and MessagingTemplate and uses TaskStatus.PendingResponse. Each of those deserves the same check that the value behind the new name matches the old one.

A test should pin down the behaviour the renames must not disturb. After a login response with account ID and translation data, the setting store should hold those values under the keys the offline login later reads, and the offline login response should carry them back. A device login with a MAC address should update the device cache entry. The unknown-downtime fallback should produce the status ID the UI and reports expect. GetAllCommunication should still deserialize into tenant communication contracts.